The order summary view on the cart and order confirmation screens is not finished. The promo code area does nothing useful. Tapping "Remove" on an applied discount does not remove it. The help icon next to a discount does not show what the discount is. The place-order buttons stay on screen while the customer types a promo code, where they compete with the keyboard.

Pages that host the summary also need to reach its subtotal, tax, shipping, promo and total labels and the promo entry area. For example, they hide the entry once an order is placed.

All of this should work on both screens.

Right now the view's code-behind holds only the constructor, which calls InitializeComponent, and that private InitializeComponent method. The layout already has a promo entry with focus events, discount rows with a help ImageButton and a "Remove" tap gesture, and named labels and spans for the price texts. None of the handlers those elements expect exist here. There are also no fields or accessors for the named elements, so hosting pages cannot set texts or hide the entry once an order is placed. That gap is the problem I am fixing.

For removing a discount, the row's BindingContext is the discount itself. The command that removes it lives on the view model. I don't want the view to know which view model it sits on, so I'm giving it a bindable RemoveDiscountCommand property. In the constructor I bind it to the context's "RemovePromoCodeCommand". The tap handler takes the tapped element's BindingContext and executes the command with it, but only if the context and command are non-null and CanExecute agrees. I still need to check that each view model used as this view's context exposes a command under that exact name. The verify-order view model, for one, declares RemoveDiscountCommand, so the binding path and the property names have to line up before this works on that screen. I could have cast BindingContext to a specific view model, but that would tie the view to one page.

The help icon reads the first child Label of the button's parent layout as the description. It shows that text in a DisplayAlert on Application.Current.MainPage, with translated "PromoCode" and "OK" strings. This depends on the row layout putting the description label first. If the parent is not a Layout<View>, or the label is missing or empty, the handler does nothing.

For the place-order buttons, they bind to the cart's KeyboardPrompted. On focus of the promo entry I set it to false, which hides them. On unfocus I set it back to true, unless the cart's OrderVerified is already set, so the buttons do not reappear after the order is placed. Both handlers reach the cart through App.CartLandingPage?.CurrentCart and do nothing when there is no cart.

I'm adding private fields for the named elements: EntryField, PromoCodeApplied, PromoCodeHeading, ShippingMethod, SubTotal, Tax, Total, shiplabel, shipvalue and the rest. Public accessors such as EntryContainer, PromoCodeText, SubTotalText, TaxText, TotalText, ShipText and Shiplabel expose them. I still need to confirm that InitializeComponent fills these fields from the layout names, otherwise the accessors return null. A test should pin down four things. A tap on "Remove" executes the bound command with that row's discount. Nothing runs when CanExecute is false. Unfocusing the entry leaves KeyboardPrompted false once the order is verified. The help alert shows the row's first label text.